The font-table parsing code that reads the `loca` and `name` tables has redundant casts and a throwaway temporary variable. They add noise, and they suggest type conversions that are not actually needed. I want this code tidied so it reads plainly and shows which values really need converting. Parsing results must stay exactly the same, and glyph offsets, lengths and name strings must not change.

In the long-format branch of the `loca` reader, each 4-byte big-endian offset goes into a local `tempOffset` and is then copied into a new `LocaTableItem`. The value can go straight into the initializer instead. The final length calculation in both branches casts `locaTable.Last().offset` to int. That field already holds the same type as `tempOffset`, which is int, so the cast does nothing. Only the `(int)` on `tableDirectoryItem.length` and the `(int)` on the `ToUInt32` result are real conversions, and I keep both. In the `name` reader, `fs.Read` gets `(int)nameRecord.stringLength`. The same field already sizes the `new byte[...]` array without a cast, so it is probably int or a narrower unsigned type that widens to int implicitly. The explicit cast can go.

None of this changes behaviour. The uint-to-int conversion of the offset still happens in the same place, and the length arithmetic is unchanged. I am deliberately leaving the remaining casts alone, because removing them would change types or fail to compile. A test should parse a font that uses the long `loca` format and one that uses the short format. It should confirm the per-glyph offsets, the lengths, including the last glyph's, and the decoded name strings all match the results from before the cleanup.